In the Reed–Solomon block decoder, the index into the codeword tables is called a "version", both as the `DecodeBlock` parameter and in the comments. It actually selects a symbol size entry. The wrong name misleads anyone reading or calling the decoder. The code should use accurate naming, with no change in behaviour.

`DecodeBlock` takes an int named `version` and uses it to look up `dataCounts`, `eccCounts` and `blockCounts`. It then walks the blocks, and from the ninth block on each block has one data codeword fewer. The comments also say "version", including the note about entry 23 having 10 blocks of 156 codewords, two of them with 155. The summary above the tables says the three arrays share a "version index". That number is really the position of a symbol size in these parallel tables, so I'm renaming the parameter to `sizeIndex` and updating both comments to say "size index".

This is a pure rename inside the method. The parameter is positional, so callers probably compile unchanged, but I still need to check whether any caller or doc refers to the argument as a version. The logic, the `i == 8` switch and the table contents stay exactly as they are. Existing decode tests should pass untouched, and one around size index 23 would usefully pin down the block split.